Two enum names in the bullet code mislead readers. BulletHitAudioType.None means "play the hit sound for every target", not "play nothing". The single-target normal bullet is referred to as Single in one place and Normal in another. The names should say what they mean and be the same everywhere.

The hit handler calls TargetPlayerView.OnHit only for the chosen unit when BulletType is Single. Any other type hits the whole team. The FSM action that picks the normal-bullet hit effect compares against BulletType.Normal, so the same idea has two names. CheckBulletHitAudioType returns true at once for BulletHitAudioType.None, meaning the sound plays for every target. A reader would expect the opposite. Updating the comments alone would leave the names wrong at every use, so I'm renaming the enum members: the normal single-target bullet becomes NormalBullet, and the play-for-all case becomes All.

The enum definitions and every reference have to change together. That includes the FSM action, which casts FsmParametersDic["BulletType"]. I still need to check where these enums are serialized, in prefabs or inspector fields. Unity probably stores them by integer, so the member order must not change, or existing assets would read as a different value. A test should confirm that a NormalBullet hits only the target, and that All plays the sound for any unit type.